The Action column in the channel group migration table is declared against the device group migration type instead of channel groups, unlike the neighbouring Title and IsSelected columns. It should bind to channel group rows so the column shows each channel group's migration action and stays consistent with the rest of the table.

In the channel groups table view, the Title column and the IsSelected checked column are built with ChannelGroupMigration as their row type. The Action column, however, calls NewTextColumn with DeviceGroupMigration as the row type, reading x.MigrationAction off a device group. This is probably a copy-paste leftover from a device group view. Depending on how the column builder resolves the row type, it either fails to read values from ChannelGroupMigration rows or only works by accident if both types share a base. Either way the declared type is wrong for this table.

The fix is just to change that generic argument to ChannelGroupMigration and keep the caption, the width of 100, and the EnumDisplayNameFormatter unchanged. I assume ChannelGroupMigration exposes a MigrationAction property, and the build will confirm it. A test should render the view with channel group rows and check that the Action column shows the formatted display name for each row's MigrationAction.